Several SVG path helpers misbehave and the tests do not catch it. Moving a parsed path that holds a cubic curve leaves its control points behind and pops up a "cseg" box. A quadratic curve is not moved at all, and a "qseg" box appears. Offsetting a closed path passes a null point for the close segment into the offset arithmetic. Starting a path from a Vector2 overwrites a Vector that an earlier call took over as the cursor. Moving curves should keep their shape with no boxes, closed paths should offset cleanly, and these behaviours should be covered by tests.

Today the Move extension treats a cubic segment by shifting only Start and End. It leaves FirstControlPoint and SecondControlPoint where they were, so the curve deforms, and then it calls MessageBox.Show("cseg"). A quadratic segment only gets MessageBox.Show("qseg") and is not shifted. OffsetedPts(SvgPath) adds NthPt(i) for every vertex. Its own summary says a curve or close segment yields null, which then goes into the offset arithmetic. The Vector2 overload of Start writes into the cursor's X and Y in place, so any caller still holding that Vector instance sees its coordinates change under it.

The fix in the geometry code is direct. Shift all control points along with the end points for cubic and quadratic segments, and drop the message boxes. In OffsetedPts, leave out segments without a known end point instead of passing null. In Start(Vector2), give the path a new Vector as cursor rather than mutating the old one. I prefer replacing the cursor over copying the held Vector at the moment it is taken over. Copying would change the semantics of the Vector overloads, and replacing keeps the fix local to the Vector2 path. The comment on the corner intersection in the offset code should also describe what the code does: the lines through the shifted segments are intersected, and only parallel segments fall back to the middle point shifted by the incoming normal.

Then the tests need to pin each of these down. For Move, I parse a small document with a path "M0 0 C1 1 2 1 3 0 Q4 1 5 0" and move it by (1,1). I assert that no dialog came up, using the dismissing-box helper, and that every control point and end point shifted. For the offset, the closed axis path has six real points, so OffsetedPts(1) should return six, with the close segment adding none. For the cursor, a held Vector(1,1) is passed to Start, followed by AddVertex and Start with Vector2 values, and must still read (1,1) afterwards. Continuing from (7,7), AddHalfCirc to (7,17) with radius 3 should give an arc whose Angle is 90 within three digits, because a vertical chord should turn the ellipse along it.

While in the render tests, I also fix the colour table behaviour in place. SetStrokeClr(8) should give the dark gray 0x808080 right after index 7. GetColor(-1) should mask to the last index and give 0xDDDDDD. Labelit on a fresh SvgRenderRect should raise exactly one box, probably because there is nothing to label on yet, and I capture it so the run stays headless. I still need to check that this single box is the intended behaviour of Labelit.